A scene file in the Scenes namespace still imports namespaces it no longer uses: Domain.Data, Utilities.Ex and Utilities.Purchaser. These stale imports clutter the file and tie it to code it does not need, which gets in the way of reorganising those namespaces. The imports should be cleaned up without changing behaviour.

This file's using block includes Domain.Data, Utilities.Ex and Utilities.Purchaser alongside the imports the scene really relies on. I believe nothing in the file refers to types from those three namespaces anymore, so I am dropping just those imports. Everything else stays as it is: the remaining usings, the namespace and the class body. The broader work is reshuffling namespaces and moving helpers into Utilities. In another scene I am also clearing leftover imports and replacing XQContext.HeroRespecType with XQConsts.GameRespecResults. Because of that, I want each file's imports to show what it truly depends on.

One thing can go wrong. An extension method from Utilities.Ex, or a type from Purchaser or Domain.Data, might still be used somewhere in the file without my noticing. If so, the build catches it straight away, and then I put the import back or fully qualify that use. There is no runtime behaviour to test here. A clean compile of the whole project is the check.